The Explorer-tinting code is hard to read because of a misspelled field and vague local names. The static that remembers Explorer's original background color is spelled "Backgroup". In the helper that checks whether a window is hosted by Explorer, the two separator positions are called i and j, and a string is copied into a local that is used only once. I want these renamed to say what they hold, as part of a wider naming cleanup across the project. Behavior must not change: same tinting, restore and Explorer detection.

The background-tint routine caches Explorer's original color in the static s_explorerBackgroupColor. It is read only once, while the value is still 0. Zero doubles as the "not captured yet" marker, so a black background takes the bail-out path. The cached value becomes the default IntPtr color, which is what a call with inThePast false restores. The typo appears in the field declaration under its summary comment, in the zero check, in the assignment, and where the IntPtr is built. I am renaming all four to s_explorerBackgroundColor. The field is private static, so no other file should reference it, though a project-wide search is cheap and worth doing.

In the Explorer check, fullName exists only to call ToLower. I am folding that into one expression on explorer.FullName. I am also renaming i and j to lastSlash and lastBackslash so the comparison explains itself. The logic stays as it is. Whichever separator sits further right wins. If neither is present, both are -1, the comparison is false, and Substring(0) keeps the whole name. I am tempted to switch to Path.GetFileName or ToLowerInvariant, but both could change results for odd paths or cultures, so I am keeping ToLower and the manual scan.

The same cleanup is going on in other files: iFind becomes foundIndex, hpath becomes historyPath, hostName becomes shareName, and a redundant struct allocation goes away in the diff-program marshalling. This file should match that style. A test, if one is cheap, should check that "C:\Windows\Explorer.EXE" and a forward-slash path both reduce to "explorer.exe" and that a name with no separator is kept whole. It should also check that a second tint call reuses the first captured color rather than reading a tinted one.